Across the sync services, the upload state of a record is set and compared with bare numbers: 0 means not yet uploaded and 1 means uploaded. This is hard to read and easy to get wrong. The code should say what each state means, and sync behaviour should stay exactly as it is.

In this service, the plan workout record push sets SyncState to 1 after _planWorkoutRecordApi.Sync succeeds. The pull sets 1 on items it adds. It only replaces a local row when that row's SyncState is 1 and its Updated differs from the server copy. Elsewhere, services compare against 0 to find pending rows. Comments like "SyncState stays 0 on failure" carry the meaning the code itself does not. I want the named values SyncState.Uploaded and SyncState.WaitUpload in place of 1 and 0. They must map to the same stored values so existing rows still read correctly, and I should check that the SyncState property itself is typed to accept them.

The same literals appear in the plan, week, workout, member workout and workout record services, so they all change together. The plan service's State == 3 becomes PlanState.Complete at the same time. Its raw SQL string still says State = 3 and has to stay consistent with that. A test should confirm the upload and pull paths still store and match the same values as before.